When a user attaches a file to a document and its name matches a file stored earlier, the new upload silently overwrites the old one on disk. Every attachment should keep its own stored copy, even when two picked files share a name.

Right now the handler builds the storage path by joining `folderPath` with the bare file name from `SelectedFile`. It then opens the target with `FileMode.Create`, so a second file with the same name truncates and replaces the first. The existing comment even admits this. The attachment record already gets a fresh `FileKey` from `Guid.NewGuid()`, but that key is made only after the file is written and is never used in the path. I'll create the GUID first, prefix it onto the stored name, and reuse the same value for `FileKey`. That keeps the record's key and its on-disk name tied together. I prefer this to checking for existence and appending counters, which is racy and ties names to earlier uploads.

`FileName`, `Name` and `Extension` still come from the original name, so the user-facing name doesn't change. Only `Url` points at the prefixed path. I'll update the comment to match. Anything that later works out a file's name from `Url`, or looks files up by their plain name in the folder, probably needs a look. A test should pick two files with the same name, check that both remain on disk with distinct paths, and check that each stored name starts with its record's `FileKey`.